The OR option on deletebysubevent does nothing useful today. With OR turned on, a talk should be removed as soon as any one of its listed sub-events is done, and kept when none are. Story setups that rely on "either of these" need this to work.

In deletebysubevent, the loop checks each listed sub-event against `not`. For a match it sets killf only when OR is false, which is the wrong way round. The removal step then looks only at `!tassei`, so killf never affects whether the testaddtext is removed. As a result, OR mode behaves like the normal mode. I am flipping the killf condition so that a match in OR mode sets it. I am also widening the removal check to `!tassei||killf`, so that a single match is enough in OR mode. The normal branch depends on tassei as before. I still need to check whether killf is read anywhere else, since it will no longer be set when OR is off.

For the test, I am adding an optional `or` parameter, defaulting to false, to the existing theory and assigning `d.OR`. This keeps the current rows pinned to their present behaviour. Two new rows cover OR with `not` false. With sub-event 3 done (one of 2 or 3), the talk is removed. With nothing done, it is kept.